The tree-building code in the DevTool's rules view uses local variable names that don't match what they hold. Rule nodes for simulation, timer and message rules are called `property`. The event-list parent node is called `collectionsNode`. The model-name instance property is called `instanceNameProperty`, and a metadata loop variable is called `item2`. Anyone reading or changing this code has to work out what each variable really is. I want these locals renamed so each name says what it holds, with no change to behaviour, node ids, headers or tooltips.

This file builds the WPF tree for a model: rule lists, event lists and the "add new" entries. When a model loads, it also looks up the instance property named `BuiltInPropertyNames.ModelName` and, if that property exists, sets its `InitialValue` to the model's `ModelName`. The local holding that property is called `instanceNameProperty`. That is vague at best, because what it holds is the model-name property.

The worst case is the three rule loops. For simulation rules, for each timer's rules, and for message rules, every loop creates a `TreeViewItem` and names it `property`. The comment above the loops says the code was taken from `GetTreeViewItemForPropertyList`, so the name was probably carried over along with the code. Inside a rule loop it is misleading. Each item gets a rule name as its header and that rule's name and text as its tooltip, and its DataContext is a `TreeDataContext` with `Type = DataType.Rule`. I plan to call it `ruleNode`, which matches the node naming already used nearby, such as `topNode` and `timerNode`.

The same kind of slip shows up in two other places. In `AddNewItemOptionToTreeView` the metadata loop variable is `item2`, which only exists to avoid a clash with the `item` parameter. It will become `metadataEntry`. In the event list builder the parent node is `collectionsNode`, although its header is `EventListNodeHeader` and it is filled from `EventListDefinitions`. It will become `eventListsNode`. I could also rename the outer `item` parameter or the single-letter loop variables `c` and `r`. I'll leave those alone so the change stays small and easy to review.

Every rename is a purely local identifier change, so nothing outside these methods is affected. The values assigned must stay exactly as they are. That covers the id strings built from the "__simulation__" prefix and the rule name, the "__timer__" + timer name + "///" + rule name ids, the plain rule-name ids for message rules, and the "__AddNewItemToTree__" suffix. The surrounding comments describe those id formats and still apply, so I'll keep them. The stray double semicolon after each `Header` assignment is harmless. I'll leave it rather than mix unrelated edits into a rename.

There are a few edge cases to think about. Each renamed local must not shadow or clash with another name in its method. In the timer loop, `ruleNode` sits inside the `foreach` over `timer.Rules` next to `timerNode`. Any other variable called `ruleNode` in that method still needs a check. I also need to confirm that nothing else in these methods still refers to the old names, such as later uses of `property` or `collectionsNode`. A compile will catch any missed reference.

No behaviour changes, so no new test is needed for the rename itself. Still, this area deserves a characterisation test if none exists. After loading a model with one simulation rule, one timer rule and one message rule, the tree's DataContext ids should be "__simulation__" + name, "__timer__<timer>///<rule>" and the bare rule name. The event list node should list definitions ordered by name and end with the add entry. A model that has a model-name instance property should have that property's `InitialValue` equal to `ModelName`, and a model without one should be left untouched. Those checks should pass unchanged before and after the rename.